Several tutorial steps update the instruction text while the tutorial panel is hidden, for example during a camera move or zoom, and only show the panel afterwards. In those steps the message is probably never written: the lookup finds no text component and raises an error. The panel then reappears with stale or missing instructions, and the tutorial can stall. Every tutorial course should show the right message for each step whether or not the panel was hidden when the text was set. A full walkthrough of each course should end on the course list with no runtime errors.

Every tutorial step in TutorialControl sets its message the same way: tutorialText.GetComponentInChildren<Text>().text = "…". Many steps also hide the panel with tutorialPanel.SetActive(false) before moving the camera. They reposition it with SetTutorialPanelPosition or by editing its RectTransform anchors, and only then call tutorialPanel.SetActive(true). In the Basics steps the text is assigned right after the panel is hidden and a 0.2 second wait. In the Double/Single comparison the text is assigned after the Zoom coroutine, while the panel is still off. So the text is often written while its GameObject is inactive in the hierarchy.

The parameterless GetComponentInChildren only searches active objects. When the text object sits under the hidden panel, the call probably returns null. The assignment to .text then throws a NullReferenceException. That aborts the rest of the step's coroutine, so the panel never comes back and the Next button stays in whatever state it was in. When it throws, the old message can survive into the next step. That explains why the failures depend on the step: steps that set the text while the panel is still visible work, and the hide-then-write steps break.

The fix I want is to ask Unity to include inactive children, using GetComponentInChildren<Text>(true), at every place that writes the tutorial text. I considered reordering each step so the panel is shown before the text is set. I rejected that because the hiding is deliberate. Steps keep the panel off while the camera zooms, and on tablets the panel keeps its position, so showing it early would flash stale text in the wrong spot. Caching the Text reference once at startup would also work. But it means reasoning about initialisation order across the partial class files, and it changes more than the lookup. Passing true leaves every step's sequencing exactly as it is and only makes the lookup independent of visibility.

TutorialControl is a partial class spread over several files, and the same pattern appears in all of them. So every call site needs the same change, including the multi-line assignments and the concatenated Knuckle Ball message. Fixing only the steps that are known to fail would leave the others fragile. Whether a given step hides the panel first can change with any later edit. I'll make every tutorial text write use the inclusive lookup, and I'll check that nothing else reads tutorialText the old way. Other GetComponentInChildren calls that run while the panel is hidden probably deserve the same look.

One edge case is steps that never hide the panel. For them the inclusive lookup returns the same component as before, so their behaviour is unchanged. Another is the tablet branches, where MainMenu.isTablet() skips the zoom or the reposition. The text is still written, and the panel visibility sequence is untouched.

A test should drive each course the way a user does. It should start from the main menu's Tutorial button, pick the course, press Next through the steps, and perform the drags or holds a step asks for. At key points it should assert that the tutorialText's content contains the expected message, such as "Close the Zoom window now" or "A Quick Eye Home Run ties the game!". At the end it should check that the course list returns with that course's reward shown as Completed and its tutorialNDone preference set to 1. Most importantly, it should check that no runtime errors were logged, because an exception inside a hidden-panel step is exactly what this fix removes.